When a supply solution item's underlying data changes, the view only refreshes its priority, pinned state and data source. Order quantity, statuses, stock, supplier link, packaging, location, last-updated time, edit availability and price breaks stay stale. All of them should refresh together.

Today the block in SupplySolutionItemViewModelBase that runs when the item's backing data changes raises OnPropertyChanged only for Priority, IsPinned and DataSource. Many other bound properties are probably computed from the same backing data: DataSourceDisplayName, OrderQuantity and its comment and status, Status, StockComment, StockStatus, SupplierPartUrl, UnitPriceStatus, SupplierPackaging, Location, LastUpdated and IsEditingAvailable. Bindings never learn that these changed, so the view keeps showing the previous values. The price break collection is probably built once and never rebuilt here, so it goes stale too.

I am adding notifications for each of these names in the same place, and calling UpdatePriceBreaks with makeShortList: true so the short list is rebuilt from the new data. I am not raising a single empty-name notification for everything, because an explicit list is clearer, and I still need to check whether every consumer handles the empty name. I need to check that the short-list mode matches what the view showed before, and that none of these getters throws while the data is only partly set. A test should swap the data and assert that PropertyChanged fires for each listed name and that the price breaks reflect the new values.